When a package is played from the folder page and it opens an email message, the message viewer slides in from the side. This looks odd because it is not a user navigation step. The message should appear in place, without a slide-in animation.

In FolderPage.PlayPackage the code matches the item's AccountName against the accounts list by email, ignoring case. It sets EmailMasterPage.CurrentAccountPage to the matching account page and calls ViewMessage with SlideDirection.Left. The result is a horizontal transition every time a package opens a message. That is the wrong motion here, because the message is not reached by moving forward through the email UI. The enum already has a None member, so I can pass SlideDirection.None and keep the selection and viewing logic unchanged. This is better than adding a new flag or a separate entry point into ViewMessage. The branch that logs a missing account stays as it is.

I still need to check how MessageViewerPage handles None. It probably shows the page with no offset, but it must also leave the page in the right state for later Left/Right navigation. Other package paths that call ViewMessage may need the same fix. A test should confirm that playing a package shows the viewer with no slide and that the correct account page is current.